On the remote/HTTP-polled port, the "buffer empty" check and the bytes-to-read count are wrong. While the port is open, the buffer never reports empty, and the count is always the buffer's full capacity, however much data has actually arrived. Callers waiting for input therefore read garbage or zeros. Also, when a poll takes longer than the timer interval, polls overlap and write the incoming buffer at the same time. The wanted outcome is that emptiness and the byte count reflect real received data, and that polls never overlap.

Today `Is_buffer_empty` and `Bytes_to_read` both rely on `Incomming_buffer.Count()`. On a fixed-size array that is just its length. So while `Is_open()` is true the buffer never looks empty, and `Bytes_to_read` always returns the array size. Nothing tracks how many bytes `Incoming_Handler` has actually parsed from the hex message and stored at `Receive_buffer_cyclic_index`. The handler runs on a `System.Timers.Timer`, which raises `Elapsed` on pool threads without waiting for the previous tick. A slow pull can therefore overlap the next one, and both advance the cyclic index and write the array.

I'll keep an explicit `Received_bytes_count`. It goes up by one for every stored byte, capped at `COM_INCOMING_BUFFER_BYTES_NUMBER_MAX` because the writer wraps and overwrites. It goes down in the single-byte read that shifts the array, and goes to zero in the flush. `Is_buffer_empty` and `Bytes_to_read` then report that counter. For overlap, I'd rather skip a tick than queue it. `Monitor.TryEnter` on a private lock at the top of the handler returns immediately if a poll is still running. That avoids stacking blocked pool threads behind a slow HTTP call, and the next tick picks up the data anyway. The `Monitor.Exit` must sit in a `finally`, and only on the path where the lock was taken. The early return before the `try` guarantees that. Stopping or disabling the timer during each poll would also work, but it is more invasive.

The reader side touches the counter without taking the lock. That probably needs a look later. Tests should check that a freshly opened port reports empty with zero bytes, that the count tracks bytes parsed from a message and never exceeds the buffer maximum, that each read lowers it by one, that flush zeroes it, and that overlapping ticks never run the handler concurrently.